Error reports that clients send to support are written to App_Data/ErrorReports, apart from the other logs. Support wants them kept with the logs, under App_Data/Logs/ErrorReports, so that everything diagnostic sits in one place alongside the rest of the App_Data layout that is being reorganised.

PostErrorInformationToSupportWebsite takes the client's error id, or a fresh GUID if it is blank, and turns it into a file name by replacing every character that is not a letter, digit or hyphen with an underscore. It creates ApplicationFolders.AppData/ErrorReports and writes a text file there with the error, the technician's login, the type, the message and the stack trace. The only problem is where the file goes. The App_Data layout is being tidied in the same change, with file storage moving to Files and configuration to Configuration, so error reports belong under Logs.

The fix is to add "Logs" as a segment in the Path.Combine call. Directory.CreateDirectory builds every missing level, so a fresh Logs folder needs no extra code. I also update the summary comment so it names the new folder. Reports already in the old folder are not moved. Anything else that reads that folder, such as deployment notes or a support script, still needs a look. A test should post an id like "err-42" and check that err-42.txt appears under App_Data/Logs/ErrorReports and holds the given message.